The PDF layout code in the SmartCalc PDFSharp library is hard to follow because its locals have meaningless or misleading names: images and rectangles are numbered out of order (img3, img5, img4), a loop counter called `o` sits next to a loop variable `O`, a font used for any text is called `arialBlack`, and there are leftover unused locals. The sibling layout file has the same problem. Please make the names say what they hold and drop dead locals, so the page layout can be maintained safely. The generated PDFs must stay exactly the same.

The class places four images in `PicturePos`: head, graphic area, accessory area and footer, loaded from `path[0]` to `path[3]`. Their locals are `img`/`rec`, `img3`/`rec3`, `img5`/`rec5` and `img4`/`rec4`, and the numbers match neither the path index nor the layout order. The line-scanning method walks bitmap rows looking for a white-to-non-white change at x=640. It counts detected lines in `o`, keeps the scaled y in `u`, reads pixel strings into `Color1`, and loops over sub-divisions with a double `O` that differs from `o` only in case. That is the easiest spot to misread. I want every name to state its role and the behaviour to stay untouched.

For the images I'll use region suffixes: `imgKopf`/`recKopf`, `imgGrafik`/`recGrafik`, `imgZubehoer`/`recZubehoer`, `imgFuss`/`recFuss`. I'll avoid the umlaut in identifiers even though the comments use "Zubehör". The key point is the `recs` array. Today it is `{ rec, rec3, rec5, rec4 }`, which is path order 0, 1, 2, 3. It has to become `{ recKopf, recGrafik, recZubehoer, recFuss }`, so the loop that follows still pairs each rectangle with the same index. Getting that order wrong would quietly swap regions on the page. While I'm there I'll also drop the stray double semicolon after `FBWidth`.

In the scanning method, `o` becomes `lineIndex`, `u` becomes `pointY`, `Color1` becomes `color`, and `O` becomes `part`. The `Teilung[lineIndex - 2]` indexing, the `lineIndex >= 2` guard, the thresholds 95/75/40/30, and the `Position[pos]` formula with `4.8 * Faktor` all keep their exact arithmetic. Only identifiers change. I also need to check that no field or property is already called `color`, `part` or `pointY`. A local with the same name would shadow it silently rather than fail to compile. The locals `Width` and `Height`, taken from `g_img.PointWidth/PointHeight`, look unused, and I'll delete them. The compiler will tell me if anything further down still reads them. The same goes for the local `rec` in the area setup, which duplicates the `g_rec` assignment right below it.

For the fonts, `arialBlack` says nothing true, because the font name comes from a parameter. I can't call it `font`, since both text methods already have a string parameter named `font`, so I'll use `xfont`. In `Text`, `style1`, `font1`, `Brush1` and `stringalign1` become `fontStyle`, `xfont`, `brush` and `stringAlign`, which matches the naming in the other text method. The `faktor` setter's parameter `faktor2` becomes `wert`. I'll leave the parameter named `Text` and the method names alone, because renaming public members could break callers.

The sibling iTextSharp layout file has the same kind of names (`Width1`, `Height2`, `x`, `y`, `z`), so it gets the matching treatment: `headWidth`/`headHeight`, `equipmentWidth`/`equipmentHeight`, `mainWidth`/`mainHeight`/`mainOffset`, `footerWidth`/`footerHeight`. Every later use has to follow, including the `ShowTextAligned` call that still refers to `Height1`. If one use is missed, the build fails, which is the point of doing the renames completely.

Since nothing should change at runtime, the test that matters is a regression comparison. Generate a PDF from fixed input images with `showpositions` on, before and after. The computed `Position` values, the `Teilung` divisions and the placement of the four region rectangles should come out identical. A byte or visual comparison of the output also catches a swapped entry in `recs`.